The loops that build the culture lookup table in the WSConfig utilities, and that report its contents when the build fails, name their loop variable `colt`. The name is unclear and reads like a typo. Readers should be able to tell at a glance that each item is a CultureInfo. Behaviour must stay exactly as it is.

Right now the code walks CultureList twice. The first loop adds each CultureInfo to the _cultureHT Hashtable, keyed by its Name. The second loop runs only in the catch block and appends every Name to tempStr, each followed by " | ", so the failure message lists all configured cultures. Hashtable.Add throws when a key is already there. Both loops call the element `colt`, which tells the reader nothing, so I want to rename it to `culture` in both places.

This is a pure rename of a local loop variable. Its scope is each foreach, so no other code can depend on the name and nothing outside these loops needs to change. I keep the order, the key choice and the separator string as they are. The existing behaviour for a duplicate key also stays untouched. No new test is needed, but if a test already covers the duplicate-name message, it should still pass unchanged.